In the map builder, deleting things leaves stale UI behind. Removing a feature still shows its area on the map picture and overview. Deleting a label or bridge with Del leaves it in the label or bridge list, and a deselected bridge stays highlighted. The display should match the data right away.

The RemoveFeature handler takes the feature out of fmvMap.FMPData.Features and repopulates the feature list, but nothing redraws, so picFullMap and picOverviewMap keep the old bitmap. I'll call fmvMap.RedrawMap() before PopFeatureProperties. In the Del handler, the label and bridge branches call DeleteSelectedLabel and DeleteSelectedBridge and stop there, so lstLabels and lstBridges keep the old entries. Calling ListLabels and ListBridges right after refreshes them. I prefer this to having the viewer notify the form, because the form already owns those list helpers. Separately, the viewer's BridgeSelected setter now redraws when set to False, so the highlight goes away.

Tests should pin down three things. First, a drawn square in the removed feature's colour shows the background colour again in both pictures. Second, after each Del, the label and bridge counts in the data match the list item counts. Third, the bridge area no longer shows the highlight. The square-drawing helper moves to the shared Ui module so both test classes can use it.